Several scripts carry throwaway locals that only copy a value before its single use. Examples are the loop-index copy in the staggered child animation sequence and the bool holders in the target-move and color-switch handlers. Remove that clutter without changing any animation timing or handler behavior.

In the loop that builds animSeq, each pass copies i into a local `index`. That copy is then used for the insert time, the child transform and the initial position, for both the enter tween and the leave tween. Those uses run right away inside the same iteration, and no lambda captures the variable. So the copy does nothing. It looks like the usual guard against closure capture, which can mislead readers into thinking a delegate is involved. The line also has an odd indent. I'll use i directly. The loop still starts at 1 and stops below childTrans.Length. Timings stay at i * enterDelay and i * enterDelay + enterStay + enterDuration, and SetLoops(-1) is untouched.

I'm doing the same tidy-up in OnEnableTargetMove and EnableChange, where a bool local only holds the cast of data. A check should confirm the children still stagger, stay and slide out exactly as before across loops.